When the connectivity check starts, the window freezes after the two-second wait. The progress throbber stops animating and the UI does not respond until the server checks finish. The connection attempts should run without blocking the UI. The user should keep seeing the throbber animate while the check is in progress, and then see the result once it is done.

Right now the worker thread only sleeps for 2000 ms. It then uses Dispatcher.BeginInvoke to push the whole of StartConnecting back onto the UI thread. That means both server attempts, the ones that set returnFlag and returnFlag1, run on the dispatcher, and the throbber freezes for as long as they take. The thread is also a foreground thread, so it could keep the process alive if the window closes during the sleep.

My fix is to call StartConnecting directly on the background thread. Inside it, only the block that reads returnFlag || returnFlag1 gets marshalled through this.Dispatcher.BeginInvoke, because that block sets the grid and button Visibility. I prefer this to wrapping only individual property sets, since the success and failure branches each touch several controls and should switch together. I'll also set IsBackground = true on the thread.

The catch block needs checking. If it updates any UI, that code now runs off the UI thread and will throw, so it may also need to go through the dispatcher. Any other control access in StartConnecting before the flags are computed needs the same check. A test should confirm that the dispatcher stays responsive during a slow connect, and that both the success and failure paths still show the right grid and buttons.